A reader token can get past the operator check on POST /ontology/refresh by putting a read-style type, such as read-ontology-status, in the body. The refresh endpoint should always be checked as a refresh and refused for readers, whatever type the body names.

In SecurityContext, the type comes from Optional(request.Command, "type", ...). The route default is only the fallback, so a body type always wins. For /ontology/refresh, a body naming read-ontology-status makes the context look like a read. The operator_role_required refusal then probably never triggers. The route handler itself probably still performs the refresh, so the check and the action disagree. I want the refresh path to be pinned to refresh-company-ontology before the body is consulted. I'll keep the existing precedence for /execute and /ontology/status, since /execute depends on the body type to name its command. I also need to update the comment that says body values always take precedence. companyId still follows the body-over-query rule.

The existing test already covers the plain case, a reader posting only companyId and getting 403 with operator_role_required. I'll add a case where the reader sends the same route with type read-ontology-status in the body and still expects 403.